The criteria block in PDF exports no longer compiles against the PDF library the project now uses: that library's API differs for fonts and for adding plain strings to paragraphs. The dated criteria footer should build again and still print in 6pt Helvetica, one criterion per line.

Right now the renderer builds the criteria paragraph with a 6pt font from `Font.FontFamily.HELVETICA`. It adds the date string and each value (`valueChunk + "\n"`) to the paragraph as bare strings, relying on `Paragraph.Add(string)` to give them the paragraph font. The library the project now builds against exposes the family as `Font.HELVETICA` and, probably, no longer offers the string overload of `Add`. Other renderers need the same kind of rename for `BaseColor` names and image loading.

I will switch to `Font.HELVETICA` and wrap each string in a `Chunk` that is given `paragraph.Font` explicitly. That keeps the existing rule in the comment: the value is plain text in the paragraph font, not the value chunk's own styling. I still need to check that concatenating the chunk with "\n" in this library yields its text content rather than a type name. A test should pin the 6pt Helvetica run and one criterion per line in key order.